Accepting a game invitation does not really put the player into the host's match. The game is not treated as a networked game and does not react to session events, such as the host leaving. When no one is hosting, the failed join backs out of the menu. If that happens on the intro screen, the screen stack can be emptied completely. Joining an invite should connect properly, and a failed join should fall back without losing the bottom screen.

In the invite handler, the try block calls NetworkSession.JoinInvited(1) and then stops. Unlike the normal join path, it probably never calls HookSessionEvents or sets _3DGameManager.NetworkGame, so the session has no gamer-joined or session-ended handling. I'll add both calls inside the try, right after the join. That way, if JoinInvited throws, neither runs and the catch handles the failure. That catch probably calls Game1.LastScreen to leave the menu. LastScreen pops whenever GameScreenStack.Count > 0, so on the intro screen it pops the last screen and the next Peek would fail. I'm changing the guard to Count > 1 in LastScreen itself rather than only in this catch, so no caller can empty the stack. I still need to check whether any caller relies on popping the final screen.

The test drives the guide through the new PressGuideKey helper with the J key. With no host, one press from the main menu should land on Introscreen, and a second press should leave Introscreen in place. With a peer hosting a PlayerMatch, one press should reach MainGameScreen with Player2 networked within 300 frames, and the peer should count 2 gamers. Once the peer is disposed, the hooked events should bring the game back to MainMenuScreen.